The selection type used throughout the editor exposes its anchor, far end, active position and "is there a selection" flag under names nobody can read, and the document's line count has the same problem. There are even two different unclear names for start and end. Every call site in the delete, caret-scroll and cell-highlight code is hard to review as a result. Callers should reach these as Start, End, Caret, HasSelection and LineCount. Behaviour must stay exactly the same: deleting, collapsing the caret, scrolling it into view and painting the table cell highlight.

Right now the delete routine picks its working end with a ternary on `backward`: it takes one unreadable member of the current selection when deleting backward and another when deleting forward. The row-end and column checks compare against `LineCount`-like values written as `___x_xxx___xxx_x_x___x__._x_x___xx_x__xxxxx_x_ - 1`. The caret collapse uses a chained assignment across three unreadable members. The scroll-into-view helpers also feed one of these members into the rect lookup. None of this is wrong, but a reader has to work out which member is the anchor and which is the caret before they can check any of it.

The cause is the naming. On a second object the code reaches start and end through another pair of unclear names, `_x_xx__xxxxxxxx_x_xx__x` and `_________x_xxx_xx__xx_x`. The span code in another file does the same. That makes two spellings for what are probably the same positions. I want one readable set: Start, End and Caret for the three positions, HasSelection for the flag, and LineCount on the document.

I am renaming the members in place and updating every caller. The alternative is to add readable wrapper properties next to the old names. That would leave two or three ways to reach each value, which is the confusion I am trying to remove. For the duplicate start/end spellings, I first have to confirm they really return the same fields as the members I am calling Start and End. If one of them is computed differently, for example normalised so start comes before end, merging them would quietly change what `flag2` tests in the delete path and what the `over` check in the span rebuild decides. I will check that before folding them together. Some span members, such as the one `start` is read from, keep their current names for now.

The edge cases are mostly about assignment order. The chained assignments (`Start = End = Caret = begin`, and the one that sets End and Caret and then copies into `selection.Start`) must keep the same left-to-right meaning. Object initializers that set all three to `position` must still produce a collapsed selection. The bound `row < LineCount - 1` and `col < LineCount - 1` must keep their strict less-than, so forward delete on the last row still falls through, and the cell-range check still excludes the final index. The backward/forward choice of working end must not be swapped by accident.

Other files change with this. The line and word span rebuild, the table cell rendering and highlight code, and the caret placement helpers in the `WelreLio` namespace all construct or read these members. There are probably more call sites elsewhere, so I will let the compiler find them all. I also still need to check whether anything reaches these members by name through reflection or serialization, since a rename would break that silently.

Tests should pin behaviour rather than names. Backward and forward delete should remove the same text and leave the caret at the span start. Forward delete at the end of a row should do nothing when the next row is a table row or holds text, and when it is the last row. A collapsed selection set through the initializer should report no selection. The caret scroll rect should still come from the start position, and the table highlight should still draw from start, end and caret as before.